Comments across the solution refer to other parts by bare numbers such as 042, 054, 010, 026 and 005. A reader can't tell which project each number means without a separate lookup. They should name the actual projects, such as Fenleno.ExtensionKit.Modules.Archiving, so the cross-references can be read and searched.

TargetSearch.GetTargets has two overloads: one takes the target first, the other takes the source first and forwards to it. The file header lists their callers as 042, 054, 010, 026 and 005, and the summary on the source-first overload lists 010, 026 and 005. Those numbers mean nothing inside the code. They can't be grepped against a namespace or project name, so a reader can't check who relies on which argument order. The same numbering shows up in test and config comments across the solution, so I'm replacing it everywhere in one pass rather than here alone.

I'm writing the full project names: Fenleno.ExtensionKit.Modules.Archiving, Fenleno.ExtensionKit.Modules.ExcelWriter, Fenleno.ExtensionKit.Module, Fenleno.ExtensionKit.Common and Fenleno.ExtensionKit.Modules.ExcelIntegration. Short nicknames would just be a new private code. Where a comment names a type in that project, like FileBasedModule or ToMFilesActionRule, the type name stays next to the project name. Each number must map to the right project, and the mapping has to match the other files. For example, 010 is Fenleno.ExtensionKit.Module and 054 is ExcelWriter. Only comments change, so the build and the existing tests should be unaffected. A grep for leftover three-digit part references is the useful check.